The backing delegate field for the style-setting-changed event is named `evx`, which gives no hint of its purpose. Rename it so the event's storage is easy to recognise when reading or maintaining the settings class. The event's behaviour must not change.

The event's custom add and remove accessors combine or remove the handler with Delegate.Combine or Delegate.Remove. They then publish the result with Interlocked.CompareExchange in a retry loop, so concurrent subscriptions don't lose handlers. The raising method styleSettingChanged checks the field for null and invokes it with this and the styling string. All of this works on a field called `evx`. The name says nothing, so a reader has to trace usages to find what it holds. I'll rename it to `m_styleSettingChanged`, which follows the member-prefix style and ties it to the method it serves.

This is only a rename. The lock-free loop and the null check before invoking stay as they are. The raiser still reads the field twice, once for the null check and once for the call, and I'm not touching that here. The field's declaration sits outside these accessors and has to be renamed too. Any other references to `evx` in the class need a look. A compile plus a simple check that a subscribed handler still gets the styling string is enough.